The timecard day page no longer builds against the current shared web-controls library. Its base page class is referenced by an old namespace-qualified name. Its list configuration uses conditional-check and column-flag names that the list control no longer exposes. The page needs to compile again and keep behaving as before. The edit link should still be hidden for entries whose TempEntryID is "0". Hours should still show right-aligned with two decimals, and mileage right-aligned with one decimal. Sibling pages such as the timecard summary are being brought in line the same way.

Right now ptimecardday derives from RT.DGPDAPage. It also sets the list's hyperlink suppression check type to ConditionalCheckType.ValueEqual. Its Hours and Mileage columns pass ListControlFlags.RightAlign together with a precision of 2 and 1. Those names are what the current controls library no longer recognises. The base page is now referred to unqualified as DGPDAPage, which is how ptimecardsummary and pinvoicerequestinfo are being updated too. The flags enum now uses FLAG_-prefixed members meant to be combined with bitwise OR.

The fix is a direct mapping to the current names, not a rework of the list. ValueEqual becomes Equal. RightAlign becomes FLAG_ALIGN_RIGHT combined with FLAG_DECIMAL_FORMAT. I add the decimal-format flag because the precision argument (2 for Hours, 1 for Mileage) probably only takes effect when decimal formatting is requested. The summary page pairs the same two flags for its hour columns with precision 2, so following that keeps the pages consistent. I keep the full WebControls.Controls qualification this file already uses rather than adding a using directive, which limits the edit to the broken identifiers. The URL template, suppression value "0", row identifier TempEntryID, header and other columns stay as they are.

One thing to confirm is that Equal compares the string value the same way ValueEqual did. Otherwise edit links could appear on temporary rows or vanish from real ones. I also need to check that DGPDAPage resolves from this namespace. A test should load a day with a row whose TempEntryID is 0 and one that is not. It should check that only the second gets the Edit link, that Hours renders with two decimals and right alignment, and that Mileage renders with one decimal.